In the binding horn setup, the local that holds the object cloned from `CloneFrom` is called `loadout`. That is misleading: it is a cloned prefab, not a loadout. Readers following the null check, the `ItemDrop` lookup and the `CustomItem` construction have to work out what it is. Give it a name that matches what it holds, with no change in behaviour.

Right now `PrefabManager.Instance.CreateClonedPrefab(PrefabName, CloneFrom)` returns a GameObject that goes into a variable called `loadout`. It is then null-checked, queried with `GetComponent<ItemDrop>()` and handed to `new CustomItem(..., false, new ItemConfig ...)`. Nothing about it is a loadout. It is the cloned prefab that becomes the horn item, so the name works against the comments around it, which talk about the clone. I'll rename it to `prefab` at every use. I'm not introducing a helper or a field, because the value is only used inside this block. I'm doing this alongside a small tidy-up where the `BepInPlugin` attribute takes `GUID`, `NAME` and `VERSION` directly instead of repeating them as literals.

This is a pure rename, so behaviour must stay identical. A failed clone still logs the "Could not clone" error and returns. A clone without an `ItemDrop` still skips the shared-data edits and is still registered. The `CustomItem` arguments keep their order. I need to catch every reference, or the build breaks. A check should confirm the project compiles and that the horn still registers with its name, description and recipe unchanged.